Two ball problems need fixing. A ball that a character is holding is not recognised as its own, so the code meant to skip it still runs. Thrown balls also leave with a strength that depends on the frame rate, which makes shots and match outcomes inconsistent between machines and runs.

In the collision-handling block, I fetch the Shoot and Body and return early when `sh.ball == this`. But `Shoot.ball` is probably a GameObject, since Shoot calls `ball.GetComponent<BallScript>()` and `ball.transform` on it, while `this` is the BallScript component. Unity never treats a GameObject as equal to a component, so the guard is always false. Comparing against `this.gameObject` is the direct fix. Another option would be to store a BallScript reference in Shoot instead, but that would touch every user of `ball`.

In `ReleasMe`, the impulse is `dirShoot * force * Time.deltaTime`. An impulse is applied once, so scaling it by the current frame's delta makes throw strength vary with the frame rate. `Time.fixedDeltaTime` is a fixed setting, so the same `force` gives the same launch every time. It also keeps the existing magnitude close to what `force` was tuned for. A test should check that two releases with different frame timings produce equal velocities, and that a held ball takes the early return.